The room feed only understands plain text messages. It cannot tell the order of messages, cannot read a room message that carries a file, cannot match a message still being published to its upload, and playing on to the next clip replays one the user just stopped. Room messages and audio entries need this information.

Today RoomMessageDto holds only the id, sender, text and timestamp. The feed entry class holds the cache file, size and speed, but not what it was built from. The polling code already compares m.seq against the baseline sequence to decide which messages are new. Room ids grow with every message, so I expose seq as a read-only alias of id rather than expecting a separate field from the server. One case to watch: locally made test messages use negative ids, so their seq stays below any real baseline. A room message can also carry a file, so I add message_type, file_name, size_bytes and transcode_suffix. If message_type is missing, I treat the message as text.

On the feed entry, I add Tag to hold the recorded note or prepared draft that created it. ClientMessageId lets the upload find its optimistic entry again. I also add CreatedAt, FileName and TranscodeSuffix, plus PlaybackCancelled, which makes continuous playback skip a clip the user stopped. The callers (HandleRecordedNoteAsync, DrainRoomMessageEvents and the playback loop) still need a look. Tests should check that seq equals id, that file fields deserialize, and that a cancelled clip is skipped.